The thumbnail-capture operation in the Xen VM provider writes its start and end trace messages through a file-local alias to XenOperation.Debug. Its logging should go through the shared Logger.Debug facility like the rest of the provider, keeping diagnostics consistent and in one place.

Right now the file has a using alias that binds Debug to XenOperation.Debug, and WorkerImpl calls Debug.Log("start.") at the beginning and Debug.Log("end.") after setting ProgressPercentage to 100. That alias ties this operation to a Debug member of XenOperation, which is probably being retired or moved as other files change, so the calls should name Logger.Debug.Log directly. I am dropping the alias rather than repointing it at Logger.Debug: an alias that hides which logger is in use is what caused the coupling, and writing Logger.Debug at the call sites makes the target explicit.

I need to check that no other Debug reference in the file, such as in CaptureConsole or the omitted parts of WorkerImpl, still depends on the alias, because removing it would break compilation or quietly bind to System.Diagnostics.Debug. Logger also has to resolve from the namespaces the file already imports. A test should check that the start and end messages still reach the logger when the operation runs.